Device-name checks in the DAQmx library give different answers depending on the machine's culture. Comparing a device name with the device parsed from a channel name, checking a name against the list of known devices, and gathering the distinct devices used by a channel list all use culture-aware, case-insensitive rules. Under some cultures, such as Turkish with its dotted and dotless "i", a name that matches in every other locale stops matching. The result is a spurious -200648 error or a rejected valid device. Device names should match case-insensitively in the same way on every machine, whatever the thread's current culture.

Right now every spot in this file that checks a device name uses the current culture. The checks that compare deviceName with the device parsed by ParseNameToComponents from a channel string call string.Equals with StringComparison.CurrentCultureIgnoreCase. They throw DaqExceptionWithCode(-200648) when the names differ. The loop that validates deviceName against Devices uses the same comparison. The channel-list validation builds three HashSets, devicesWithChannels, validNames and validChannels, all with StringComparer.CurrentCultureIgnoreCase.

Device and channel names are identifiers, not text meant for people, so culture-aware matching is the wrong choice. Under a Turkish culture, for instance, upper- and lower-case "i" do not pair up the way they do elsewhere. A device whose name contains an "i" could then fail to match the same name written in another case. The result depends on the thread's culture rather than on the names. Culture comparison is also slower, though that matters less here than getting a stable answer.

The fix is to use ordinal case-insensitive matching throughout: StringComparison.OrdinalIgnoreCase for the Equals calls and StringComparer.OrdinalIgnoreCase for the HashSets. I am keeping case-insensitivity rather than moving to plain Ordinal. Callers probably rely on "dev1" matching "Dev1", and exact-case matching would break them. InvariantCultureIgnoreCase is the other choice. It would also remove the per-machine differences, but it still applies linguistic rules that make no sense for identifiers, and OrdinalIgnoreCase is the standard choice for names like these. All the sets and comparisons have to change together. If validNames used one comparer and devicesWithChannels another, a name could get into one set and then fail the Contains check against the other.

Some behaviour stays as it is and is out of scope. The comment notes that deviceName is not null-checked, so a null name throws a null reference instead of an argument error. The other comment notes that only the first channel's device is checked in one path. Ordinal matching also treats some Unicode forms as different where culture matching treated them as equal, for example composed versus decomposed accented letters. For hardware device names that is acceptable and arguably more correct. I should still look at whether other files compare device or channel names with culture-sensitive rules, because a mismatch between this file and a lookup elsewhere would bring back the inconsistency.

Tests should set CurrentCulture to tr-TR and check two things. A device name that differs from the channel's device only by an "i"/"I" case change must be accepted in each of the methods that can throw -200648. The channel-list validation must also treat such names as the same device. A plain mixed-case match under the invariant culture should still pass, and a truly different device name should still raise -200648.